The property grid shows literal Guid workflow arguments as text, but when a user edits that text the string goes back unconverted and is not turned into a Guid. Typed Guids should be parsed and stored as real Guid literal arguments, so editing matches what the grid displays.

InArgumentGuidConverter derives from InArgumentConverter<Guid>. Its Convert already renders a literal Guid argument as text and returns null otherwise. It has no ConvertBack of its own, so the base one gets the raw edited string. The base probably builds the argument from a value of type Guid, so a plain string probably either fails or yields the wrong argument. That would explain why edits don't round-trip. I'm inferring this, and the base class still needs a look.

The fix is a ConvertBack override that tries Guid.TryParse on string input and passes the parsed Guid to the base. Any other input, such as a non-string or an unparsable string, goes to base.ConvertBack unchanged. That keeps whatever the base does for null or an empty edit and avoids duplicating argument construction. Tests should cover the standard Guid text format, a braced form, and a bad string that falls back to the base.